Some shared helpers used by the data service now take an extra argument: the geo data provider's constructor and the session tenant lookup. The layer-data and log-download calls here must be updated so the service builds again and these endpoints behave exactly as they do today.

Right now GetLayerDataDef builds a GeoDataProvider from the geo document and the repository data connection and asks it for the layer definition. The log download resolves the tenant with GetTenantId(sessionId) before calling GetZippedLogs. Both signatures probably now require one more parameter, so these call sites no longer compile. Nothing in these two paths has a value for that new input, so I pass null explicitly. The sibling service makes the same kind of fix, passing Guid.Empty to ConvertMenuItems. I prefer the explicit argument over adding old-signature overloads or optional defaults, because it keeps one signature per member and makes each caller state the "not supplied" case.

The risk is whether null really means "behave as before". I still need to check that GeoDataProvider copes with a null third argument without throwing or dropping filters. I also need to check that GetTenantId with null still derives the tenant from the session, since that tenant scopes which logs get zipped. Tests should pin down that GetLayerDataDef returns the same definition for a given layer and filters, and that the zipped logs still come from the session's own tenant.